If a text box has no adorner decorator above it when it loads, the spell checker crashes with a null reference. Adding the queued adorners to a null layer throws. Loading should not throw, and the queued adorners should still show once an adorner layer becomes available.

In the Loaded handling, when myAdornerLayer is still null, the code calls AdornerLayer.GetAdornerLayer(textBox) and then adds every adorner in adornersToAddOnLoad to the result. The comment already admits that GetAdornerLayer returns null when the box has no decorator above it. In that case the foreach calls Add on null and throws. I will guard the loop and the Clear with a null check. I deliberately do not clear the queue when the layer is missing, so the adorners wait for a later Loaded, and myAdornerLayer stays null so the next pass looks it up again. I will also update the comment to say this. The other option, dropping the queue, would lose underlines for good.

The sibling controls get the same guard. In Select and EnsureAdorner, Add and Update only run when the layer is non-null. A test should load a text box with no decorator and check that no exception is thrown and the adorners stay queued. It should then give the box a decorator, raise Loaded again, and check that each adorner is added once and the queue is emptied.